Several LoadCfg overrides in the BXFSDK cube classes copy the incoming XmlDocument parameter into a local variable under a different name each time, then use that copy. This adds noise and makes the shared config-reading pattern harder to see. Clean it up without changing behaviour.

Right now LoadCfg(XmlDocument xmlCfg, String cubeId) assigns xmlCfg to a local xmlDoc and calls xmlDoc.SelectSingleNode on "Cubes/{cubeId}". It then reads "send" and "listen" into sendAddr and listenAddr with read_cfg_string. The alias is a plain reference copy and is never reassigned, so it adds nothing. The sibling overrides do the same thing under other names: xmlConfig, cfg and _cfg. That inconsistency is the real irritant. My fix is to drop the alias and query xmlCfg directly. I'm not adding a shared helper, because each override reads different keys into different fields.

Behaviour stays identical. The same XPath string goes to the same object, the try block and xmlNodeTitle stay as they are, and a null xmlCfg still throws at the same call. I'll apply this to every LoadCfg that has the alias and probably search for any others. Existing config-load tests should pass unchanged.